Some comments in the Views code read like marketing copy, with emoji and hype such as "USABILITY MAGIC", "SMART AUTO-FILLING", "هنا السحر" and arrow markers. They add noise and look unprofessional. The comments should be plain, factual descriptions with the same meaning. Behaviour must not change.

In this payment view, two comments carry decoration. One sits above the block that pre-fills the foreign amount from txtForeignRequired when the selected currency is not "LOCAL". It is labelled "🌟 USABILITY MAGIC". The other sits above the block that sets txtCashPay to NetTotal and zeroes the card and credit fields. It is labelled "🌟 SMART AUTO-FILLING". The emoji and hype tell the reader nothing beyond what the rest of each comment already says. I keep the descriptive part: "Pre-fill foreign amount with the exact required amount" and "Auto-filling". The explanatory comment about ForeignCurrencyInput_TextChanged firing stays as it is, because it records real behaviour.

This is a comment-only cleanup, so there is no logic to test. The code has to compile and behave exactly as before. The same tidy-up belongs in the other views that use similar flourishes. That means the Arabic "هنا السحر" note in the delivery-note price visibility code and the "<---" markers in ReceiptTemplate. Those Arabic comments keep their meaning, only the hype and arrows go.